These Unity behaviour scripts are hard to read. Every Unity type is written with its full UnityEngine namespace, and there are redundant casts on arguments such as positions, rotations and RPC argument arrays. Several classes also declare empty public constructors that do nothing. I'd like the scripts tidied into ordinary, idiomatic Unity C# that a maintainer can scan quickly. Runtime behaviour must stay exactly as it is: the same spawning, destroying, PlayerPrefs reads and writes, and network calls.

At the moment NewBehaviourScript4 spells out UnityEngine.Transform, UnityEngine.PlayerPrefs, UnityEngine.Vector3 and UnityEngine.Object.FindObjectOfType/Destroy/Instantiate. It also wraps already-typed values in casts such as (UnityEngine.Vector3)(this.transform.position), and it declares an empty constructor. I'll add a using UnityEngine directive and shorten the names. Inside a MonoBehaviour, FindObjectOfType, Destroy and Instantiate resolve to the inherited static members, so the UnityEngine.Object prefix can go. The empty constructor can also go, because the compiler supplies the same parameterless one and Unity creates components itself anyway. I keep the (UnityEngine.Object) cast on explosionEffect. With both System and UnityEngine imported, a bare Object would be ambiguous, and the fully qualified form selects the same overload as before.

The ordering stays exactly as it is: Destroy first, then Instantiate at the current transform, then the two SendMessage calls on ekspl. The existing comment explains why this works, since destruction is deferred to the end of the frame. An unassigned ekspl still fails, and the missing "poz" key still gives a z of 0. The sibling scripts get the same treatment. Where an RPC call takes a single string argument, the explicit object-array wrapping can be replaced by passing it directly through params. Tests should check that behaviour does not change: the spawn position and rotation, the z taken from PlayerPrefs, and the messages sent. Beyond that, the project only needs to compile without ambiguity errors.